The boolean that signals a user cancel in the download/convert queue is called stateFlag. The name says nothing about what it means, so every reader has to trace it back to the cancel handler. Rename it so its purpose is obvious wherever it is checked or set, without changing any behaviour.

The field stateFlag is only ever true after a cancel request. The cancel handler sets it before calling _objVideosites.CancelPendingRequests(), and the start path clears it before starting the queue. StartNextDownload returns early when it is set. In the other files, the download-finished handler uses it to skip storing the path, starting the conversion and showing the prompt, and the conversion code uses it to stop starting or chaining conversions. The comment in StartNextDownload explains it as "this flag is set by cancel", which is the name I want it to carry. Renaming it to cancelRequested makes those comments almost redundant and the checks self-explanatory.

This is a pure rename, so I must change the declaration and every read and write together. That includes the negated check in the conversion-stop path, or the build breaks. The compiler will flag any use I miss. I should still search the project for other references, including XAML or reflection, though those are probably absent for a private field. No logic changes, so existing cancel tests should still pass.